The group-properties dialog lists other groups through an item class that holds a raw native CGroup pointer and needs unsafe code. The device list is moving to managed Group and Device objects, so the group list item should hold a managed Group and stop needing unsafe code.

Right now GroupMemberListItem takes a CGroup* in an unsafe constructor and keeps it in a public unsafe pGroup field. Its displayName goes to ToString, and initialCheckedState records the checked flag it started with. The dialog is being moved onto a managed Database. That dialog builds these items by looping over the database's groups and passing each Group other than the one being edited with its displayName. A pointer field can't hold a managed reference, so this class is the blocker. I'll change the parameter and the field to Nortalia.PageMaster.Group and remove the unsafe modifiers. I'm keeping the field name pGroup and the MarshalAs attribute on the bool, so code that reads item.pGroup still compiles unchanged. DeviceMemberListItem needs the same change to Device.

Whatever reads pGroup back, probably the OK handler that compares the checked state against initialCheckedState, has to work with Group references and stop dereferencing a pointer. That code still needs a look. A test should check that an item built from a Group returns the same Group instance, that ToString returns the display name, and that initialCheckedState keeps the flag it was given.